Long messages written to the event log in several parts lose text: after the first part, a whole segment of the message appears to be skipped, so the logged parts do not add up to the original message. Every segment should appear in order. Separately, reading the log level from the registry leaves the key handle open.

When a message is longer than one entry can hold, the writer loops. It writes the current `overhead` with `partIndicator` formatted with `count`, increments `count`, and then slices the next piece at `count * 16300`. The part counter is probably 1-based, with the first 16300-character piece taken before the loop. If so, after part 1 the counter is 2, and the next slice starts at 32600 instead of 16300, so a chunk disappears. The numbering itself looks right, so I will leave `count` alone and use `(count - 1) * 16300` for the offset in the length check and in both `Substring` calls. Changing where the counter starts would also change the part labels. I still need to confirm how `count` and `overhead` are set before the loop.

The log-level lookup opens `Software\Metaquest` and never closes the key. Wrapping it in `using` disposes the key even when the early return fires. A missing key still throws inside the existing catch and falls back to the default.

A test should log a message slightly over two chunks long and one exactly at a chunk boundary. It should check that joining the parts gives back the original message with no empty trailing part.